The station export commands in the GNSS network view model are wired to a routine whose name says it imports station CSVs, even though it saves stations out to a file. Likewise, the routine behind one map command is named as if it only checks for a selection, while it actually zooms the map to the selected station or baseline. Anyone reading the command setup is misled about what each button does, and this makes the wiring hard to review. These routines should be named for what they really do, with no change in behaviour.

Right now `exportStationsCsvCommand` and `exportStationsGeographicCsvCommand` both call `ImportStationsCsvAsync`, passing `GnssStationCsvFormat.Projected` and `GnssStationCsvFormat.Geographic`. That routine begins by checking `PickStationCsvSavePathAsync`, so it is the save path and the word "Import" is simply wrong. `saveProfileCommand` calls `RequireSelectionAsync`. Its own comment says zooming needs a selected station or baseline, and that otherwise the same text is logged and shown. So the method's main job is the zoom, and the selection check is only its guard. The bodies are fine; the names are the problem.

I am fixing this by renaming: `ImportStationsCsvAsync` becomes `ExportStationsCsvAsync`, and `RequireSelectionAsync` becomes `ZoomMapToSelectedAsync`. I am not adding thin wrappers with the right names or explanatory comments at the call sites. Either would leave the misleading names in the code, and they would keep confusing whoever reads the method definitions. Both methods are private, so the rename stays inside the class and changes no public surface.

`GnssNetworkViewModel` is a partial class, and the definitions sit in other files, not in the one holding the constructor wiring. Each definition has to be renamed together with its call sites, or the build breaks. I still need to search the whole project for other callers of the two old names, probably none because both are private. Other command wirings in the constructor also look odd, such as `exportResultsCommand` and `closeProjectCommand`. I am keeping this change to the two renames and will check those separately rather than change behaviour as part of a rename.

Since nothing should change at runtime, a test should pin down the current behaviour. Each export command should request a save path and pass the matching CSV format. Both export commands should be enabled only when not processing and `Stations.Count > 0`. `saveProfileCommand` should depend on `HasVisualPrototypeData`, and with nothing selected it should still log and show the same message.